On a machine whose locale uses a decimal comma, map seeds' camera data is misread: the camera's field of view, rotation and position come out wrong in the game and in the map editor. Saved maps also get comma-formatted numbers. Maps should read and save the same on every locale.

In MapGenerator and MapBuilderManager, the camera part of a map seed is split on ';' and parsed with float.Parse. That uses the current culture, so under a comma culture a value like "7.36" is read with the dot as a grouping separator and does not come back as 7.36. The editor's save builds the camera string by plain concatenation, which also follows the culture and would write "7,36". The fix is to use the invariant culture on both sides, for parsing and for the string.Format on save. Stored seeds use the dot, so reading them invariantly matches what already exists. Changing the process culture at startup would be broader and would hide the problem.

To test this I need a way to simulate a comma system inside the test fixture. I'll add a helper that sets CultureInfo.CurrentCulture to a clone of the invariant culture with the decimal comma and the grouping dot. The fixture records the starting culture so that Dispose can restore it, and a culture change can't leak into other tests. The tests should check that the game camera starts at (0, 7.36, -1.29), that the editor reads 7.36 for y, and that a save ends in "&70;70;0;7.36;-1.29".